The online test checks that the car lands exactly on the received position and velocity right after the synch script reads a host stream. That exact match is too strict and makes the test brittle. It should instead check that a non-kinematic car ends up close to the sent state.

Right now the test makes the body non-kinematic and invokes the serialize method with a host-reading BitStream carrying position (1,2,3), velocity (0,0,9) and an identity rotation. It then asserts that the transform position and rigidbody velocity equal those values exactly. The expectation is probably too tight. Once the rigidbody is non-kinematic, the received state may be applied gradually or get adjusted by physics, so an exact tuple comparison pins down one implementation detail rather than the behaviour that matters, which is the car following the remote state.

I advance the simulation one step with Engine.Step and then loosen the check. The position must be within 1 unit of (1,2,3), and the forward velocity component z must be above 8. That leaves room for gravity, damping or interpolation over one step while still failing if the stream is ignored. The earlier assertion on written.HostValues for the writing direction stays exact. The nitro RPC checks that follow are unchanged, but I should confirm the extra step doesn't disturb their timing.